When commands are fed to the running program, several can run in the same frame, back to back. Each command should see the frame that follows the previous one. Command input should also allow '#' comments so scripted command files can be annotated.

Right now, once s_next is null and s_wait has run out, the loop drains s_commands. It keeps calling Run for each line until a command sets s_next or s_wait, or the queue is empty. So a run of plain commands all executes between the same two frames. A command that depends on what the previous one caused, such as a click followed by a check of the scene, sees stale state. The fix is to take at most one line per frame and let the main loop advance between commands. Commands that set s_wait or s_next still pause things through the existing branches above. A false from Run still ends the program.

For comments, Run cuts the line at the first '#' and trims what remains. A line that is only a comment then splits into nothing and returns true, as blank lines already do. One catch is that a '#' inside an argument is now cut too. That probably needs a check against any command whose text might contain one. A test should pin down that two queued commands land on consecutive frames and that a comment-only line is a no-op.